The cash-type code picker in this payment control, txtCodeCashType, is set up with no group-code system (CodesTypeGrohSystemUsed.None). It should use the purchase/sales (KharidForush) grouping like the other code pickers across the app, so code lookup and grouping behave the same in every form.

The designer code sets txtCodeCashType to CurentTypeCode CashType, CodeAndName display, EditByF4Key true and IsSelectCodeGrohi false, with CurrentCodesTypeGrohSystemUsed set to None. The same property is being moved from None to KharidForush on many code pickers in other forms: customer, goods, bank, tafsili, CRM and report filters. So the aim is probably one grouping system everywhere, not a fix for cash types alone. I am not sure yet what None does inside the control's lookup. I need to read how the control uses this enum before I can say what the switch changes in practice.

I am changing only that one property. I am not touching CurentTypeCode, IsSelectCodeGrohi or FK_tbl_IvAnbarType, because the goal is consistency and not a change in what gets selected. Code that sets this property at runtime, or any designer files still on None, still need a look. A test should confirm that picking a cash type, including by F4 edit, still fills in the code and name correctly under the new setting.